In the point list dialogs, a coordinate cell that holds something other than a number (a typo like "1.5x" or an empty cell) makes Apply or the alphabetical sort checkbox fail. Both should warn the user and keep the dialog open with all edits intact, so the user can fix the entry.

Apply_Click and SortAlphaCheckBox_CheckedChanged both start by calling UpdateList, which reads the table back into the point list. A cell that does not parse makes it throw a FormatException that nothing catches. Apply never gets to hand the edits to incomingCloud or the caller's array, and the sort handler never reaches InitializeTable. I will wrap each UpdateList call in a try that catches only FormatException. The catch shows an error box saying every coordinate must be a number, titled "Apply" or "Sort", and then returns. Catching only this exception leaves real faults visible. Returning before InitializeTable means the table is not rebuilt, so the user's text stays in the cells. Returning before the rest of Apply means DialogResult is not set to OK.

The image point dialog has the same two handlers and needs the same fix. Tests should put "1.5x" or "" in a coordinate cell, then press Apply and toggle SortNameAlphabetical. They should check that the bad text is still in the cell and DialogResult is not OK. After fixing the cell, Apply should return the corrected values.